The direct message form and the post form both use single-letter local names (c, p) for quite different things: the built-in text control, each plugin's form control, and the pending message being built on submit. In OnSubmit the loop variable c even sits beside the pending message p. This makes the plugin loading and submission code hard to read and easy to misread. Give these locals names that say what they hold, in both forms and in the same way, with no change to behaviour, so later work on plugin handling is less error-prone.

In the direct message form, Initialise creates a DirectMessageControlWrapper named c. It initialises it from fPending if that is set, and otherwise from fUser, fReplyStatus and fReplyMessage. It then docks it, makes it visible, adds it to PluginContainer, registers an icon bar item for it, focuses and activates it, and stores it as fTextUpdate and CurrentForm. PluginLoaded also uses c, this time for whatever plugin.InstantiateControl returns, beside a ctrl variable for the underlying Control. OnSubmit uses p for the PendingDirectMessage and reuses c as the loop variable over fForms. The post form has the same three methods with the same names.

None of this is wrong in behaviour. The trouble is that one letter stands for two different roles across neighbouring methods. In PluginLoaded, c and ctrl are easy to confuse, since one is the plugin's ISendMessageFormControl and the other is its WinForms Control. Those two get different treatment: only ctrl goes into PluginContainer, while the icon bar item and fForms get the interface object.

I'll use textControl for the built-in wrapper in Initialise, because it is the text-entry control that fTextUpdate points to. I'll use formControl for the plugin's interface object in PluginLoaded and for the loop variable in OnSubmit, so the same thing has the same name in both places. I'll use pending for the message under construction. I'm keeping ctrl as it is. Once the other variable is called formControl, ctrl reads clearly as the raw Control, and renaming it would only add churn. I'm also not pulling the duplicated Init branching into a helper. That would be a real restructuring, and this pass should stay a pure rename so it is trivial to review.

The same renames go into the post form, which has PostFormControlWrapper, IPostFormControl and PendingTweet in the same roles. If the two forms diverged in naming, comparing them would get harder, and the point is that they read alike. The post form's Initialise also sets Text from the wrapper, and that line needs the new name too.

The edge cases here are only about keeping the code exactly as it is. PluginLoaded must still return false before adding anything to fForms when InstantiateControl returns null or when DirectMessageFormControl is null, so rejected plugins never receive Submitted. The submit order must stay the same: fTextUpdate fills the message first, then each plugin in fForms in load order, then fHandler.Submitted. The ternary for ToUserId and the two reply-id assignments keep their conditions unchanged. I need to check that no rename captures an existing field or outer variable. In OnSubmit the loop variable must not clash with anything in scope. The compiler would catch a clash anyway.

No new test is strictly needed for a rename. Still, the existing behaviour is worth pinning down if it isn't covered already. A plugin that returns null from InstantiateControl, or whose control property is null, should be left out of fForms and never get Submitted. On submit, the pending message should reach the built-in control before the plugins, with ToUserId and the reply ids filled in from fPending, fUser, fReplyMessage and fReplyStatus.